Payments made against an invoice that belongs directly to a loaded payment plan are missing from the finance overview. Only payments whose invoice has a parent in one of those plans are counted. Every payment tied to the plans, directly or through a parent invoice, should be included so the per-account-book totals are complete.

The payment query in FinanceController currently filters on paymentPlanIds.Contains(e.Invoice.Parent.PaymentPlanId). It only reaches payments whose invoice is a child of a plan's invoice. When a payment is recorded directly against the invoice that carries the PaymentPlanId, that invoice probably has no parent, or a parent outside the loaded plans, so the payment is dropped. I want to widen the filter with an OR, so it also matches on e.Invoice.PaymentPlanId. Both conditions stay in a single query, and the grouping by the invoice's AccountBookId afterwards still works.

A payment whose invoice and parent both fall in the loaded plans matches once, not twice, because the OR sits in one Where. When Invoice.Parent is null, the navigation should translate to a left join that yields null and simply fails that side. I should check that it does not throw. I also need to correct the comment above the query. A test should cover a payment on a direct plan invoice, a payment on a child invoice, and a payment that belongs to neither and must stay excluded.